The Suprema provider goes by two names in the biometric integrator type: SupremaLTS in the factories and Suprema in status reporting. The server API client factory should recognise the single Suprema value, so a Suprema integrator gets its SupremaApiClient and does not hit NotSupportedException.

Right now the switch in this factory matches BiometricIntegratorType.SupremaLTS, resolves SupremaApiClient through GetRequiredService, and throws NotSupportedException for every other type. The rest of the module is settling on BiometricIntegratorType.Suprema. The Suprema server message handler already labels its status entity with Suprema, and the Device references in the status attribute and the job status entity are moving to Suprema as well. I'll rename the case here rather than add a second case for the old name. One name keeps the mapping unambiguous, and the enum itself probably drops SupremaLTS, so a leftover case would not compile.

The sibling factories need the same rename: the device configurator factory, the user-action factory and the session refresh service. The header comment should name Suprema too. Anything that stores or parses the type as a string also needs a look, because persisted "SupremaLTS" values would no longer map to an enum member. A test should check that Suprema resolves the registered SupremaApiClient and that any other value still throws NotSupportedException.